In VideoUI, the private field holding the countdown Text is named `time`. Inside FixedUpdate it sits right next to Unity's `Time.time`, so the countdown line is easy to misread. Give it a name that says it is the text label, with no change in behaviour.

VideoUI looks up its Text component in Start and keeps it in a field called `time`. FixedUpdate then writes `Mathf.CeilToInt(endtime - Time.time)` into `time.text`. With `time` (the label) and `Time.time` (the clock) on the same line, it is hard to tell which is the UI element. The field is private, so renaming it to `timeText` only touches its declaration, the assignment in Start and the write in FixedUpdate. No serialized name or outside caller should depend on it, though a quick search to confirm is worthwhile. I am keeping the rename small rather than restructuring the countdown.

This fits a wider tidy-up of vague names in the same namespace: `PlayTailgas(bool v)` becomes `play`, and the `out uint l` in CheckCommnet becomes `level`. Behaviour must stay identical. Idle state 0 still returns early, and the countdown and DoClose timing are unchanged, so a compile check and a playback run showing the countdown are enough.